The level/game manager script carries redundant state and throwaway locals that make it harder to read and produce compiler warnings. One field only mirrors the level timer, another only holds the message currently being typed out, a spawned enemy is stored in a variable nobody reads, and the fail-score path copies a value before adding it. The cleanup should remove this clutter and the warnings while keeping behaviour exactly the same: the slider drains from the random level time, the instruction text still types out one character at a time, spawning, idle-then-remove of enemies, and the saved total score all stay unchanged.

Right now, when a timed level starts, `myTimer` is set to a random value within the level's range. That value is then copied into `sliderAmount`, and `sliderAmount` is used for `sliderTime.maxValue`. `Wait_String` writes its argument into the `Message` field and types out `Message.ToCharArray()`. The spawn coroutine assigns each `Instantiate` result to a local `g` that nothing reads. The fail coroutine copies `_lvlScore` into `newScore` before adding `_totalScore`. The idle branch calls `Destroy(go.gameObject, 3f)`. None of these intermediates does any work.

The cause is accumulated leftovers, not a bug. I plan to set the slider max directly from `myTimer`. I will loop over the string parameter itself, since a C# string is enumerable as chars, and that also saves the `ToCharArray` allocation. I will drop the unused `g` and `newScore` and pass `go` straight to `Destroy`. An alternative would be to keep `sliderAmount` and `Message` in case some future feature wants them. I reject that, because the fields are private (they have no access modifier) and their only job is to duplicate something the code already has at hand.

Before deleting them, I need to confirm that nothing else in this class reads `sliderAmount` or `Message`. An `Update` loop or a UI refresh method might use them, and if one does, that reader has to switch to `myTimer` or lose the dependency. For the `Destroy` change, `go` must really be a `GameObject` and not a `Component`. On a `GameObject`, `.gameObject` returns itself, so the call is identical. On a component, `Destroy(go)` would remove only that component. The `GetComponent` calls alone do not tell me which it is, so I have to check the declaration. One case where losing `Message` could matter is two `Wait_String` coroutines overlapping. Each one already iterates its own argument, though, so behaviour is the same.

A test should pin down that `sliderTime.maxValue` equals the chosen timer and sits within the level's start and end range. It should check that `txt_Ins.text` ends up equal to the passed message after typing. It should check that the saved `TotalScore` after a failure is `_lvlScore + _totalScore`. Finally, it should check that the idle enemy's whole GameObject is gone after the three-second delay.